Batch updates of nodes leave the stored tree wrong in several ways. A node moved under a new parent can keep a complete path, name or code that is cut short, because values sent with the update replace the ones rebuilt from the new parent. Child access lists and child paths can be recomputed from the old parent, name or access list. The typed related-object fields never change on update. And when a parent and its child are created in one call, the child's path can miss the parent. Stored chains, relations and inherited access should match the tree after any batch update.

The batch update loop loads each stored node into `exist` and copies over the non-null fields of the incoming `node`. When the node is moved, or renamed without a `CompleteName`, it calls `FillCompletePathInfo` to rebuild the chains. Right after that, though, it copies `node.CompletePath`, `CompleteName` and `CompleteCode` onto `exist` whenever they are non-null. Whoever built the patch made those chains without the stored name and code, so on a move they overwrite the correct chains with truncated ones. The fix is to use the patch's chains only when nothing was rebuilt: the rebuilt chains win after a move or a rename without a `CompleteName`, and the patch's own chains apply only otherwise.

The typed relation fields are `RelatedBaseCategory`, `RelatedFondId`, `RelatedArchiveTypeId`, `RelatedRecordCollectionId`, `RelatedRecordId`, `RelatedProjectId`, `RelatedTaskId` and `RelatedRespartnerId`. The loop never copies any of them. It copies `ObjectType` and `RelatedObjectIdList`, and probably `FillRelationInfo` derives the typed fields from `ObjectType`, but those derived values are lost on update. I'll copy each one when it is non-null, which matches how every other field in this loop is patched. A null field means "leave as is", the same rule as for the rest.

Ordering is the deeper problem. Inside the loop, an ACL change enqueues `UpdateChildrenAclJob` at once, and a move or rename awaits `UpdateChildrenCompletePathJobQueue` at once. Both happen before the updated rows, their ACL objects and their metadata are saved. A background job that starts quickly can read the old parent, name or access list and push stale values down to the children. I'll collect these nodes in two lists, `aclJobs` and `pathJobs`, and queue them only after `SaveAclObjectAsync` and `SaveAllMetadataAsync`. That is the point where `passRoleCodesDown` is already handled, so the three kinds of follow-up work end up in the same place. I considered keeping the enqueues inline and adding a delay to the jobs, but that only narrows the race. Deferring the enqueue removes it. The lambda captures the loop variable `node` in a `foreach`, which C# scopes per iteration, so each job gets its own id.

Created nodes are currently sent in one `SaveAsync` call. If a caller creates a parent and a child in the same batch, the child's complete path is built while the parent is not yet stored, so the parent segment is missing. Saving them one at a time, in the order given, stores the parent first. This depends on callers listing parents before children. I won't sort by dependency here. List order is the simplest contract, and the cost is a few more round trips for large create batches. The results still go into `updated`, so the cache refresh loop that follows sees them.

Edge cases. A rename that does supply `CompleteName` does not rebuild, and it takes the patch's chains as before. A move that also supplies chains now ignores them on purpose. A node that is both moved and has changed access goes into both deferred lists, which is fine. The code and name are still patched before the rebuild, so `FillCompletePathInfo` sees the new values.

Tests should pin each behaviour. Move a folder under another with a patch that carries a partial `CompleteName`, and check that the stored complete name and path run from the new root. Rename a parent and change its access list, then use the polling helper to check that the children eventually show the new name in their chains and the new inherited access. Update a node's typed relation fields and read them back. Create a parent and child in one batch and check the child's complete name includes the parent.